The battle script has several local variable and parameter names that mislead whoever reads it. The enemy-spawn retry counter is called `count`, the same name the frame check `count == 90` uses. The character who casts the post-battle revive skills is `ccdata`. The random pick list is `alldata2`. `actionAttack` names its parameter `enemydata` even though callers pass any character. A weapon skill's target type is stored as `wepresult`. I want these renamed so each name says what it holds, with battle behaviour left exactly as it is. Right now the names make the attack and spawn logic easy to misread.

This is a readability change, and I want it to alter no behaviour at all. Every name I touch is either a local in a method of btlScript or the parameter of `actionAttack`. Each one keeps its type, its initial value and every place it is assigned or read. Only the spelling changes.

The spawn loop under `maxsize >= 4` declares `int count = 0`, increments it once per draw, and breaks when `iscreate` is true or `count > 10000`. Further down, the same class checks `if(count == 90)` for the post-battle timing. That `count` is probably a field acting as a frame counter, and the loop's local either shadows it or at least reads as if it were the same thing. Calling the local `tries` makes it plainly a draw counter. The 10000 cap and the comment explaining it stay untouched, so an enemy that fits no budget still leaves the slot empty and stops spawning, as before.

In the `count == 90` block, `ccdata` holds whichever living team member has job 3 and is then reused for job 6. Each time it is handed to `usds[0].user`. I rename it `userchar` because its only purpose is to be the skill's user. I keep the single shared variable rather than splitting it in two, since that would be a structural change and this is a rename. In both branches the variable is assigned inside the matching loop right after `sung` or `kamisama` becomes true, so the value each skill receives is the same as before.

In the two random-attack fallbacks, `alldata2` is simply the result of `gmscript.getAllCharData()`, and I call it `allchars`. The selection out of it, `Random.Range(0, allchars.Length)`, stays as it is. Since that pool includes every character, the `enemydata` parameter of `actionAttack` is wrong about what it receives. I rename it `target`, which also matches how it is stored into `skilldata[...].target`. Inside the method, `wepresult` holds `useskill.target`, the weapon skill's target type, and is then copied onto the extra item skills. `weptarget` states that directly. Using `target` for the parameter and `weptarget` for the int keeps the two apart, which matters because `useskill.target` is also a member name nearby. Member access is qualified, so it cannot collide with the new parameter name, but I will reread those lines to be sure.

The one rename that can reach outside the method is the parameter of `actionAttack`, since it is public. The calls I know of pass `selectchar` positionally through `GetComponent<btlScript>()`. I still need to search the project for any call that uses C# named-argument syntax with `enemydata:`, because that would stop compiling. Callers that go through `SendMessage` or reflection by method name are not affected by a parameter name. No other file needs to change unless that search turns up a named argument.

For checking, the main requirement is that the project compiles and battles play out the same way. The spawn loop should still fill slots from 0 without gaps and end after more than 10000 failed draws. At frame 90 after a battle, the job 3 and job 6 revive skills should still name the right caster. Basic and random fallback attacks should still hit the chosen character. Extra weapon skills should still take on the weapon skill's target type. A play-through that covers a normal attack, a confused or random attack, and a post-battle revive with both jobs in the party would cover all of the touched paths.